The Host class exposes a public Gamepad property for the GamepadManager component, but it should not be part of Host's public surface. Callers should stop reaching the gamepad manager through Host. The component still has to be registered on the game object, so gamepad support keeps working.

Right now the Host constructor adds GamepadManager to the game object and stores the result in a public get-only Gamepad property, next to Overlay, Alerts, Data and Events. I want Host to stop exposing it while still keeping the component alive. So I'll drop the property and keep the AddComponent call as a bare statement, the same way CombatManager is already added without a stored reference. Making the property internal or private would still leave a handle on Host that nothing needs. Deleting the AddComponent call as well would remove gamepad handling entirely, which is not what I'm after.

Anything that reads Host.Gamepad will stop compiling. I need to search the project for such uses and repoint them to wherever the manager should be reached instead, probably by looking the component up on the game object. Tests should confirm that a GamepadManager is still attached after Host is constructed, and that the other managers and the Keyboard.current assignment behave as they did before.